For a compo product, the page lookup only searches keyboard pages. When the product's first linked set page is a set page, the lookup finds nothing, and callers get null even though the page exists. The set page should be returned, with keyboard pages still used as a fallback.

GetCompoProductPage takes the product's set-page links, uses only the first one (the loop breaks right away), and resolves its ProductPageId with GetProductPage. Going by the doc comment, that searches keyboard pages only. The links in productSetPages point at set pages, so an id that lives among set pages resolves to null. The method then reports "not found" for pages that exist.

I'll try GetSetProductPage first and fall back to GetProductPage when that returns null. Existing data whose ids resolve only as keyboard pages keeps working. I won't swap one lookup for the other. If the same id could match in both collections, the set page now wins, and that is the intent. Only the first link is still considered, and null is still returned when there is no link or neither lookup finds the id. I'll update the doc comment to match. Tests should cover three cases: an id found only among set pages, an id found only among keyboard pages, and an id found in neither.